In PopulationCard's setup, the local holding the parsed bonus effects is named just "list". That says nothing about what it holds and makes the code harder to follow. Give it a descriptive name so readers can follow the effects from the parser to the mapper. Behaviour must stay the same.

The setup method creates a List<EffectDescription> called "list" and passes it by ref to SimulationEffectParser.ParseDescriptorEffectProvider, along with GuiPopulation. The filled list then goes to BonusesEffectMapper.LoadEffects. The name only repeats the type, so a reader has to trace the calls to see that it holds the bonus effect descriptions. I'm renaming it to effectDescriptions, which matches its element type and its purpose. A related state definition has the same problem with a "text" local, and I'm renaming that one to eventName in the same pass.

This is a rename of a local and nothing more. The ref argument, the null and boolean flags, and the call order all stay as they are. The variable has to be renamed at its declaration, at the ref argument, and in the LoadEffects call, or the code won't compile. Because nothing outside the method can see a local, no other code needs a look. A test has nothing new to check beyond confirming that the card still loads the same bonuses and sizes BonusesGroup as before.